Two things on the screens are not covered by the UI tests. When a user edits a row in the detail grid under a component, such as the time for scale 2, the new value should be stored in that component's own equipment list, because that is where the screen reads it back. When a sow is removed from a pen or moved to another pen, each pen's sow count should still equal the number of sows it holds. Without tests for these, either can drift out of step with what the user sees and nobody notices.

The grid test file has an edit helper that takes a GridControl and a row index, looks up grid.DataRows[row], enters edit on the named cell and types into its editor. That is fine for top-level rows. A detail row under components.DataRows[0].DetailGrids[0] is a different kind of target: I can't reach it through the parent grid's DataRows by index, and its position inside the detail grid's DataRows is not certain. The existing check sorts the strings it builds from those rows before comparing them, so it doesn't rely on row order either.

I'll split the helper. The index version looks up the row and hands it to a new overload that takes the Xceed.Grid.DataRow itself, and all the edit logic moves into that overload. The other option is to change every caller to pass rows, which would touch a lot of code for no gain. The existing index-based tests stay untouched. In the components test I pick the detail row whose Scale value converts to 2 and set TimeInSec to 26. Then I check that heldValue("EquipmentList", "Id", 2, "TimeInSec") is 26, so the value lands in the component's equipment list, where the screen reads it. I'm assuming the equipment list entry with Id 2 is the one behind scale 2, which I should confirm against the fixture data. The type(...) call on IntakeRate after it should still pass.

For the pens, the tests already check that a removed or moved sow leaves pen 6's SowHT. NoOfSows is a separate field and could fall out of step with the hashtable. After the removal I'll assert that pen 6's NoOfSows equals its SowHT count. After the move to pen 5 I'll assert that pen 5 now counts 1 and that pen 6 again matches its SowHT count. Comparing against the hashtable count, instead of a fixed number, keeps these checks true whatever the fixture puts in pen 6.

Each assertion should check the stored value the screen reads, not just what the grid shows. Whether the code that writes these values needs fixing is something I still need to look at.